The RemoteSettleMode request classes, including RemoteStationListRequest, are written in mixed styles: underscore-prefixed fields declared next to each property, Allman braces, explanatory comments, and reflection getter calls that pass null as the argument list. I want them all in one uniform layout, with backing fields grouped at the top, so the classes read alike and are easier to review and regenerate. How ClerkID and TerminalId are copied must not change.

RemoteStationListRequest keeps `_clerkID` and `_terminalId` beside their properties. Its MapFromSource returns early on a null source. Otherwise it uses InvokeMember with GetProperty to read "ClerkID" and "TerminalId" by name from the source, then SetProperty to write them onto itself. The getter calls pass null as the argument array. The sibling classes, such as GetCurrentStatusRequest, CheckTransactionRequest and ConfigurePrintRequest, have the same shape, so the cleanup should go across all of them together, not just this one file.

I'll rename the backing fields to `clerkIDField` and `terminalIdField`, declare them first, and access them through `this.`. The braces go on the same line, and each reflection call is split so the nested getter sits on its own line. For the getter argument list I'll use an empty `new object[0]` rather than null. Both mean "no arguments" for a parameterless property getter, so behaviour should stay the same. The empty array just states that intent directly. The comment about the case-sensitive ClerkID lookup goes away with the reformatting, but the lookup itself is unchanged. A source that spells it ClerkId still won't match, and the call will still throw.

A test should check three things. First, a source with matching ClerkID and TerminalId copies both values, including null strings. Second, a null source leaves existing values untouched. Third, a source missing ClerkID throws and leaves TerminalId unset. The same checks should run against the sibling classes, including the TransactionType cast in CheckTransactionRequest. That way the restyle is shown to change layout only.